When an action is attached, a bad or unresolvable NewAssignee is silently ignored and the current user becomes the assignee instead. A wrong reference should fail the call, and only an absent assignee should default to the current user. Separately, the SetIsUsedFor endpoint should accept FieldDefinition objects, not LongTextDef.

Today the assignee lookup in the attach-action path sits inside a try with an empty catch. Any exception thrown by request.NewAssignee.FindTrimObject(Database) is swallowed and the assignee quietly falls back to Database.CurrentUser. That includes the null reference when no assignee is sent, and also a real lookup failure for a reference the caller did supply. So a caller who names someone never learns the name was rejected. I'm replacing the try/catch with a null check. No NewAssignee keeps the current user, while a supplied one must resolve, or the exception reaches the caller.

Edge case: a lookup that returns an object which isn't a Location makes the "as Location" cast yield null. That path isn't guarded by this change and probably still needs a look. Tests should pin the omitted case (current user) and a bad reference (error). SetIsUsedFor's SupportedTrimTypes also changes to FieldDefinition, matching RemoveIsUsedForService.